When the game is driven headlessly, several screens come up incomplete. On character selection the admin buttons (level up, character reset, add item, inventory clear, save) are missing, so a test run cannot give a character levels or items. The lobby has no countdown label. The map's top line has no notice for when the exits open. The rewards screen has no XP counter, and its win and lose title colours are transparent. The skill window's button caption colours are transparent too. These pieces should exist with sensible colours so the screens can be driven and checked end to end.

The scene builder already puts most panel fields in place. For each wired field it calls Put on a Panel of the camera, and it runs Fill on a few windows. Some fields the panels expect are never created, though. The new character-selection tests click btnAdminLevelUp. The save test also clicks btnAdminAdditem. With nothing there, the command probably comes back as "no object", and the stored level or item never appears. So the five admin buttons need to be put on UICharacterSelection under their own names. Each also gets a HideAdminElements, so they show only while the admin setting is on, the way a test build behaves. That seems better than leaving them always visible.

The lobby's labelTimer belongs under objTimerAnchor, so it should be put at "objTimerAnchor/labelTimer". That way it shows and hides along with its anchor rather than standing on its own. The map top line's exitsOpenedMessage needs a child "Label" carrying a UILabel. That label gets its text, "Выходы открыты", at build time, because the wording lives in the scene and not in the code that switches the notice on. The rewards panel needs a UILabel on its "rewardTV" child, since that is what the XP tween writes to.

Colours are the quieter problem. A Color field that nobody sets is transparent. The rewards titleColorWin/titleColorLose and the skill window's colorGray/colorGreen therefore make their text invisible. The show command probably skips labels with near-zero alpha, so that text would also drop out of what a test sees. I set green for win, red for lose, Color.gray for gray and pure green for green. For the skill window, the colours have to be set after Fill(window, "SkillWindow"), so Fill does not touch them afterwards.

Tests should check a few things. Clicking btnAdminLevelUp on the second survivor shows "Ольга [-]2 уровень" and an EXP line of 0/500. The admin path saves an equipped item and skill that survive a restart. I should also look at whether the rewards and map tests expect the notice text and the coloured titles in show output.